The presenter panels disagree on which frame events, coordinate-system changes and external-data fallback they use. This panel listens for event and property names that the rest of the presenters no longer use. It should update when the user seeks to a frame, when a frame's computed data becomes available, and when the calibration points that set the pixel-to-millimetre scale change. Every panel should also read reference and frame graph data the same way, with no external-data fallback. Until then, this panel can show stale values, or values that differ from the other panels for the same frame.

Right now this panel reads graph data with the `ExternalDataOrEmpty` backstop in seven places: `GetAvailableGraphData`, the refresh that calls `RefreshAssociatedServices`, the coordinate-system handler, the plane-change handler, and all three calls in the shown-frames handler. The coordinate-system handler only reacts to `PixelToMillimeterConversion`, and only while reference data is unlocked. The shown-frames handler switches on `ShownFrameIndexChanged` and `CurrentFrameComputationFinished`. The sibling presenters each use a different backstop: `All` in the graphs panel, `LastKnownValue` in the canvas presenter, and `Measured` in the series window. Each of them also uses its own event and workflow-state names.

The root cause is that the names have drifted apart. The other presenters I am aligning handle `SeekPerformed`, `FrameDataComputed`, `CameraFramesArrived` and `None` for shown-frame events, so this panel has to switch on `SeekPerformed` and `FrameDataComputed`. If it keeps the old names, it probably never responds to a seek or to finished computation. The calibration case is similar. The pixel-to-millimetre scale comes from the calibration point coordinates, so the trigger that matters is `PointCoordinates` changing. That change is what alters the scale the reference data depends on. I am updating the comment to say this.

For the backstop, the options are to keep a different mode per panel or to use one mode everywhere. I am choosing `None` everywhere. With per-panel modes, the results display, the graphs and the canvas overlays could each fill a missing external value differently, so one frame would show different numbers in different places. With no backstop, a missing value stays missing in every panel, and the panels agree. I am also not adding alias enum members or a translation layer for the old event names, because that would keep the drift alive. The enum members themselves probably change in the shared types, and those files still need a look.

Some behaviour stays exactly as it is. On a seek, the reference frame counts as "reference shown" only while reference data is unlocked. A negative `FrameIndexOrNegative` still means nothing is shown, and both of those cases fall back to `GetReferenceGraphData`. Any other frame goes through `GetGraphData`. The computed-data case still passes `e.FrameIndexOrNegative` straight to `GetGraphData` without the reference or negative check, and the switch still has no default. Both are worth a check separately, but I am not changing them here. The plane-change handler still re-subscribes to `CoordinateSystems[0]` and pushes fresh reference data straight away.

Beyond this file, the same rename and backstop switch has to happen in the graphs panel, the video/canvas presenter, the calibration-unit presenter and the series window. The workflow-state cases also need to move to `PlayerStarting`, `PlayerStopped`, `SaveVideoStarting`, `SaveVideoStopped` and `DataImported`. Any remaining uses of the old `ExternalDataBackstopType` values elsewhere should be searched for so nothing still depends on them.

Tests should cover the following:
- A `SeekPerformed` event on the reference frame with data unlocked displays reference data.
- The same event with data locked reads `GetGraphData` for that index.
- A negative index displays reference data.
- `FrameDataComputed` reads `GetGraphData` for the event's index.
- A `PointCoordinates` change refreshes the display when data is unlocked and does nothing when it is locked.
- Other property names are ignored.
- Every storage call in this panel is made with `ExternalDataBackstopType.None`.